Modules and plug-ins give role names in their attributes and column settings, such as Supervisor, SuperAdmin, Normal, Operator or TimesheetUser, that the role enum does not know. Those names cannot be turned into a role today. Each should resolve to Administrator or User so those settings load and apply.

The role enum already maps a few alternative names onto its two real values: Manager, SystemManager and SystemAdministrator to Administrator, and Employee to User. Any other role string that a module attribute or column setting gives has no matching member. It probably fails when converted by name, or never gets a role at all. The list of names comes from what the modules and plug-ins write, so the simplest fix stays with the pattern the enum already uses: more aliases on the same two underlying values. A separate translation table would put the mapping far from the type, and every caller would have to go through it. Some names are odd, such as Admininstrator, ModuleEasyProjects and FreshBooksMember. I keep each exactly as it is given, because name matching needs the exact spelling.

Aliases share a value, so turning a role back into a string may give any of the names for that value. Code that displays or stores role names by their string form needs a look. Matching is probably case-sensitive unless the caller asks otherwise. The edition enum and the functional-configuration enum get the same kind of aliases at the same time. A test should parse every new name and check that it gives the expected Administrator or User value. It should also confirm that the existing members and aliases still give the same values as before.